When another kind of HID device is connected and listed before the balances, the search for balances can stumble over it instead of passing it over. Opening a balance also reports the opposite of what happened: success looks like failure. Balances should be listed correctly whatever else is plugged in, and callers need an open result they can trust.

UsbWeightOpen currently returns FileHandle.IsInvalid, so true means the handle is bad. On a status failure it closes and returns the same inverted value. Each open also creates a new UsbExchangeMutex that UsbWeightClose disposes, which is fragile across repeated opens. I will return false when the handle status fails and FileHandleStatus() once the path is set. The mutex will no longer be replaced or disposed per open. I still need to check that the field is created once elsewhere. In the search loop, a device whose product string does not start with strRequiredPath gets its handle closed and is skipped. Handles of the devices that are kept are closed after reading, too.

For tests, J2 sets BRAMETIA_OTHER_HIDS before the App starts, so a non-answering foreign HID is listed first. I clear the variable right after start-up so it touches only that search. The assertion is that HidsStripItem_00 and _01 are still the two balances. A new test, OpeningTellsWhetherTheBalanceOpened, uses a single fake balance and a load file. App.Load(0) probably writes that file. Opening the balance's path must return true, and after the file is deleted the parameterless open must return false.